The weapon-selection wheel script is hard to read and review. It is full of leftover noise: casts to float on values that are already float, arrays cast to Array just to read their length, comparisons written as negations, temporary variables used once, a hand-typed degrees-to-radians number, and a boolean compared against false. Nobody can tell at a glance what the wheel's selection, fading and pointer code actually does. I want the script rewritten in plain, idiomatic C# with exactly the same in-game behaviour, so future fixes to the wheel and the gold pickup are easier to make and check.

The wheel's drawing code works, but it hides its intent. The reset of the per-slot fades goes through `(alphas as Array).Length` when `alphas` is already a float array. The dead-zone test casts `Radius` to float before dividing by 3. The half-plane checks that fold `Vector2.Angle` into 0..360 are written as `!(mousePos.x <= 0)` and `!(mousePos.x >= 0)`. The highlight condition says `isOut != false`, the slot fade subtracts `(float)0.3`, and the icon placement multiplies by a literal 0.017453292 and casts `Radius` twice more. The pointer alpha and icon alpha each go into a local that is used once. The gold pickup uses `Money = Money + ...` and `Random.Range((float)0.9, (float)1.1)`.

Nothing here is a bug. The problem is that the style makes real logic hard to find, and the same patterns appear in the other scripts I am touching, such as `Upgrade`, `Attack` and `CharacterMovement`. I am cleaning the weapon-selection script in the same pass so all of them read alike.

I am keeping this strictly to rewrites that cannot change behaviour. `alphas.Length` is the same value as the cast form. `isOut != false` is just `isOut`. `0.3f` is the same float as `(float)0.3`, and `Mathf.Deg2Rad` stands for the constant the comment already said it was. Inlining `iconAlpha` and `pointerAlpha` changes nothing, and compound `-=` and `+=` on `pointerPos` and `Money` are equivalent. The negated comparisons become `mousePos.x > 0` and `mousePos.x < 0`. These would differ from the originals only for NaN, and a position built from `Input.mousePosition` and the screen centre should not be NaN. I am not merging the two angle folds or moving the dead-zone and slot math into helpers. That would be a restructuring, and it deserves its own change and its own review.

One edge case needs a real check. Dropping `(float)` from `Radius / 3` is only safe if `Radius` is a float. If it is an int, the division becomes integer division and the dead-zone threshold shifts slightly. `Radius` is assigned `(Background2.width - 150) * scale.x / 2`, which is floating-point if `scale.x` is a float, so `Radius` is probably declared float. I will confirm the field's type before relying on it. I am deliberately keeping the `(float)` on `Pointer.width / 2` and `Pointer.height / 2`. Texture widths are ints, and removing those casts would round the pointer's offset. The same kind of type check applies to the casts I drop in the other scripts, and I still need to look at each of those declarations.

The rest of the script stays as it is. That includes the rotation-around-pivot pairs, the 1.4285715 remap of the 0.3..1 fade onto 0..1, the `Mathf.Lerp` rates, the GUI depths and the despawn after gold pickup. The existing comments still describe the code correctly. The only comment edit is on the icon placement, where the note about 0.017453292 no longer applies once `Mathf.Deg2Rad` is used.

Tests should pin the behaviour, not the syntax. With 8 slots, an angle of 200 degrees should still give slot 4. A cursor inside a third of `Radius` should highlight nothing, and one just outside should highlight the slot under it. Icons should sit at the middle of their arcs at the same pixel positions as before. The pointer should rotate past 180 degrees when the cursor is right of centre. A gold pickup with value 10 should still add between 9 and 11 after rounding. A quick visual comparison of the open wheel before and after would also catch any slip in the icon or pointer math.